On Mono, the cost entry screen does not behave correctly. Adding a new cost record does not move the form onto the new row. When the list was empty, the screen does not switch to the new record at all. After a save, the assigned 原価No and 伝票No show up only because every binding is re-read by force. The screen should follow the new record and show later changes to the current cost's fields.

Today, after SaveChanges succeeds, the save path loops over every Binding in cost_tblBindingSource.CurrencyManager and calls ReadValue. That covers only that one moment. Any other change to the current cost_tbl's properties never reaches the controls, because Mono's BindingSource does not pass item PropertyChanged through. The add path has a related gap. It calls cost_tblBindingSource.AddNew but never sets Position to the new item, and Mono does not move to it. When the list was empty, CurrentChanged is not raised either, so cost_tblBindingSource_CurrentChanged never runs its per-record setup.

I'll remove the blanket re-read from the save path. In CurrentChanged I'll unhook PropertyChanged from the previous current item, keep the new one in a viewCost field, and hook it. The handler re-reads only bindings whose BindingField matches e.PropertyName. The work_tbl form's handler gets the same filter, so an unrelated change doesn't overwrite other fields still being edited. This covers numbers assigned on save and any later property change.

After AddNew I'll set Position to IndexOf(ct). When Count is 1 I'll call CurrentChanged myself, because the empty-list case raises no event. A test should add a cost on an empty filter, confirm the record shown is the new one, save it, and check that the displayed 原価No and 伝票No match the saved values.